The test meant to prove that local updates run a folder's installers in sorted order, one after another, is weak. It writes only three installers. On many filesystems the directory listing may already come back in sorted order, so the test can pass even if the update code never sorts. I want this test to fail reliably when sorting is missing. It should still ignore installers in subfolders, and adding installers should not make the suite noticeably slower.

Right now `RunsTheFoldersInstallersInSortedOrderEachAfterTheLast` writes b.exe, c.exe and a.exe, plus sub/d.exe. It expects the log to read a, b, c, each as "started" then "ended". Each installer from `WriteInstaller` is a shell script that logs "started", sleeps 0.3 seconds and logs "ended". The order check assumes the directory enumeration does not hand back a, b, c by chance. With three names, an arbitrary listing order is sorted in one case out of six, and a filesystem that lists names alphabetically always is. Either way the test can pass without proving anything about sorting.

I'll write five installers in the scrambled order e, b, d, a, c. I'll build the expected log from that same array by sorting it and expanding each name into its started and ended lines, instead of hard-coding the list. That way the expected output cannot drift from the inputs. Because the names are single lowercase letters, the default `OrderBy` comparison matches any sensible sort the product code might use. That file probably needs `System.Linq` in scope, which I should check. A comment will say why there are five. d.exe now sits at the top level, so the subfolder installer becomes sub/f.exe. I'll rename it in `AFolderWithoutInstallersGivesTheNoUpdatesMessageAndRunsNothing` too, to keep the two tests consistent.

More installers means more sleeping, so I'll cut the sleep to 0.2 seconds. That is still long enough that overlapping runs would interleave the lines and break the "ended before next started" pattern the assertion checks. The test should pin down three things: sorted execution regardless of write order, strict sequencing, and that nothing from the subfolder appears in the log.